Two bugs in the transaction class. Sequence numbers start at 0, and the last one handed out never equals CurrentSequence. Also, after a supplied transaction context is propagated to the current thread, the code keeps using the thread's old local collection instead of the propagated one.

NextSequence does an Interlocked.Increment on mTransactionSequence and then subtracts one, so callers get 0, 1, 2 and so on. CurrentSequence probably reads the field directly, which means it always sits one ahead of the last value issued. Comparing the two is then off by one. I could adjust CurrentSequence instead, but returning the incremented value directly is simpler. The values stay unique across threads, the first one becomes 1, and CurrentSequence matches the last one handed out. Any caller that relies on a first value of 0 still needs a look.

In the branch that calls pTx.OverrideThreadStatic(), lCol was fetched before the override. It still points at the collection from before the switch. Re-fetching it with GetCol() right after the override makes later work use the propagated context's data. A test should pin down two things: the first sequence is 1 and equals CurrentSequence, and work done after propagating a context onto another thread sees that context's state.